Event wiring across the client is written with bare numeric IDs such as 2121, 2125 and 2114. Nobody can tell from the call site what an event means, and a mistyped number fails silently: a screen never gets its update, or a stale handler stays attached. Every event register, unregister and send call should say which event it means by name, with the same dispatch behaviour as today.

Right now this pet spirit-upgrade screen registers UpdatePetUpgradeList_Handler on 2121 and LevelUpPetSpirit_Handler on 2125. It unregisters both with the same literals. When an icon is clicked, it shows the tips controller and sends 2114 with the pet picked from spiritUpgradePetList. The pet info tips controller listens on that same 2114 through UpdatePetInfo_Handler. So the link between the two screens is just a matching integer, and neither side says what it is for. I want to replace these with the named members of QEventType: EVENT_PET_UPDATE_PET_LIST, EVENT_PET_LEVELUP_SPIRIT and EVENT_PET_UPDATE_INFO. The same sweep covers the tips controller, the totem screen, the guardian data, the map/marry logic and the other files.

I'm using names instead of adding comments next to the literals because only a name gets checked by the compiler, and both sender and receiver read the same definition. The key requirement is that each name resolves to the exact number it replaces, or handlers quietly stop firing. I also need a look at whether QEventCenter's signatures accept the QEventType values directly or need a cast. Register and unregister have to use the same name, so no listener is left behind when the controller is destroyed. Any test should check that each named value equals its old number. It should also confirm that clicking a pet icon still fills the info tips through UpdatePetInfo_Handler.